A new HIA instrument base, which the Roxo, Tatra, Tesla and other families derive from, has to supply and refine some base behaviour. Today it cannot. It cannot hook the end of a memory environment change. It cannot override whether digital damping is offered. It cannot record a paired Bluetooth address through the base property. Derived instruments need these extension points.

In the audiology instrument base class, EndMemoryEnvironmentChange is internal and non-virtual. It checks m_memoryEnvironmentChangeDepth and closes the change, and nothing outside the assembly can see or override it. DigitalDampingOffered is a plain property that always asks Definition.SupportsAudiologyFeature for DigitalDamping. PairedBluetoothAddress is declared abstract with only a getter. The new HIAInstrument lives in a different namespace, and probably a different assembly. It keeps its own _pairedBluetoothAddress field and its own pairing setup, so it needs to assign that address through the property. Its families may also want to decide damping from their firmware rather than from the definition alone.

I'll make EndMemoryEnvironmentChange protected internal virtual. That keeps existing internal callers working and lets a subclass extend it. Overrides should call base, because the depth counter logic must still run. DigitalDampingOffered becomes virtual, and its default stays the definition check. Adding a protected setter to the abstract PairedBluetoothAddress forces every existing override to declare a matching protected set, so those derived classes still need a look. Tests should confirm that the default damping answer is unchanged and that an override of EndMemoryEnvironmentChange still decrements depth through base.